The source files in the ComicDown.Model namespace don't match what they hold. The file that should contain the buffered logger, the one that batches entries and uploads them, holds the log entry types instead: LogItem and its Action, Episode, Image, Error, Favourite and Inform variants. The comic and comic-list files are mixed up in the same way. Anyone looking for the upload logic opens the wrong file. Each file should hold the code it is named for, with no change to how logging or comics behave and no change for callers.

Right now this file holds the log entry model. The abstract LogItem stamps each entry with DateTime.Now and Config.Version and exposes Config.UniqueKey. Each subclass overrides ToString to build a "|||"-separated line. EpisodeLog, FavouriteLog and InformLog include the cover URI and introduction only when the comic is not yet in Log.LoggedComics. ImageLog reuses EpisodeLog and appends the image index and URL. FavouriteLog and InformLog wrap an ActionLog such as "set favourite on". The entries themselves are fine. They are just in the file where I expect the logger.

What belongs here is the static Log class. It has Add overloads for a string, an Episode, an Image, an Exception, and a Comic with a LogType. Favourite and Inform map to their entry types, and any other LogType is ignored. Entries are enqueued under a lock on the queue because they arrive from the UI and from download threads at the same time. SyncSave compares the queue count with SyncLogSaveAmount, which defaults to Config.LogBufferAmount. At or above that count, it schedules an upload on a ThreadPool with a single worker, and any exception from the upload is swallowed. Save drains the whole queue under the lock, joins the entries with "$$$", runs the result through CryptHelper.Encode and hands it to SaveEncoded. SaveEncoded posts "v=" plus the URL-encoded payload to Config.LogUrl as form data, throttled through WriteInLimitSpeed at LogSpeedLimit, which is 15 * 1024 bytes per second. SaveAll polls every 500 ms until the pool has no running or waiting work, then does a final Save. SaveLocal writes an encoded ErrorLog to a file in the working directory named with the local time to the second. Two calls within the same second therefore overwrite each other. Debug appends the drained queue to log.txt instead of uploading.

The simplest fix would be to rename the files on disk so each name fits its contents. I'd rather move the contents so the file names the project already uses stay meaningful. The entry types go, unchanged, into a file of their own. Log comes here. Everything stays in ComicDown.Model, so no using directive or call site has to change. The usings follow the content: System.Collections.Generic, System.IO, System.Net and Utilities for the logger, and System.Linq goes with the entry types.

The classes are mutually dependent. The entry types read Log.LoggedComics, and Log builds the entry types. Both must keep compiling against each other, so LoggedComics stays internal and keeps its name. Whatever file held the Log class until now probably needs checking, because leaving a second static Log in the namespace would fail to build. The same reshuffle applies to Comic, ComicList and ComicCommonComparer, which trade places in the same way. The project file probably needs its compile entries checked so every moved file is still included.

Behaviour must not drift during the move. The "|||" and "$$$" separators, the "v=" form field, the ASCII encoding of the URL-encoded body and the upload rate all have to stay exactly as they are. The server parses that format.

For tests, I'd pin down that each entry type's ToString produces the same field order, with the cover and introduction left empty for a comic already in LoggedComics. With SyncLogSaveAmount at its threshold, the Add that reaches it should schedule an upload, and Add calls below it should not. Save should drain the queue and join entries with "$$$", and it should return early without posting when the queue is empty. SaveLocal should produce a file name in yyyy_MM_dd_HH_mm_ss.log form.